The generated protobuf serializer in the ArenaRoom20130903 type model is hard to read and review. Its Write and Read methods hold each field in locals named by position, such as val0, val1, list0, list1 and token0. Checking that a value goes to the right field number means tracing each numbered local back to the property it came from. The locals should be named after the fields they hold, so each method reads directly against its message definition. The bytes written and the objects read back must stay exactly as they are today.

Every Write method follows the same pattern. It reads a property into a local, writes a field header with a fixed number and wire type, then writes the value. The locals are numbered in field order: in TSM_ACTIVE_DRAW, val0 is obj.type, val1 is obj.id, val2 is obj.drawstatus and val3 is obj.error. The repeated-field methods use list0 and list1 on the read side and token0 for the sub-item token on the write side. None of these names say what they hold. The comments next to them explain things like why error is skipped when empty or why Msg is written even when empty, but the code below each comment refers only to a number.

The fix is a rename, one method at a time. Each local takes the name of the member it reads, lowercased where the property is capitalised: type, id, drawstatus, error, msg, url, code, bsuc, info, vecActive and vecTask. Sub-item tokens become token. In the TSM_ACTIVE_INIT reader, list0 becomes vecActive and list1 becomes list. I am not removing the locals by writing obj.type straight into WriteUInt32, and I am not folding the redundant list alias into the list itself. Either change would alter the structure of code whose shape mirrors other generated methods. A rename changes nothing about evaluation order or nullity checks.

The related type-model files get the same treatment in the same pass so the naming stays consistent. Examples there are list2 becoming tanks, val2 becoming selectCount, num1 becoming cd or fieldNumber, and obj2 or obj3 becoming created. I still need to go through the files that are not part of this set and apply the same convention where the same numbered pattern appears.

The main risk is scope collisions, because C# rejects a local whose name matches one in an enclosing or overlapping scope in the same method. In the TSM_ACTIVE_INIT reader, the do loop already declares a ProtoBuf.SubItemToken named token, so the outer locals must not also become token. That is why they become vecActive and list. In the TSM_NoticeInit reader, token0 becomes token inside the case block, so I have to check the rest of that Read method for another token in an overlapping scope. The names type, id, error and code are not C# keywords. Lowercase info and msg are distinct from the Info and Msg properties, so those are fine. Locals I am leaving alone, such as variable0, obj0 and val in the readers, need no check. The compiler will catch any clash I miss, so a clean build is the first gate.

Behaviour must not move at all. The conditions stay the same: error is written only when it is neither null nor "". Msg, Url and code are skipped only when null. vecActive and vecTask write one field-1 header per element. type, id, drawstatus and bsuc are always written. The field numbers, wire types and the position of AppendExtensionData after the known fields all stay where they are. The existing comments remain accurate, because they describe behaviour rather than the old names.

A test should serialise a representative instance of each touched message and compare the bytes against the output captured before the rename. The instances should include a null error, an empty error, an empty but non-null Msg, and a null list alongside a multi-element list. The test should also deserialise into an instance that already holds a vecActive list, to confirm that elements are still appended rather than replacing the list. A round trip for TSM_NoticeInit with and without Info should still leave any existing Info in place when the field is absent.